Several modules and a controller carry redundant conversions: explicit string casts on the request path when building error models, and ToString() calls on values that are already strings. They add noise and style warnings. I want them gone with no change to the error responses or temp file paths.

In this module the three error branches each build an ErrorModel with Url set to an explicit string cast of context.Request.Path. These are the missing .json file, a caught exception and unconfigured parameters. Url is probably typed as string, and the request path type probably already converts implicitly to string. If so, the cast calls the same conversion the compiler would pick anyway, so dropping it changes nothing at runtime.

I apply the same cleanup across the sibling modules so the style stays consistent. In the controller, GetTempFileName takes a string guid, so calling ToString() on it and on key is redundant. I still need to confirm that key really is a string there. A test should check that each BadRequest response still reports the same Url and message, and that the temp file path is unchanged.